The in-app guides are built in inconsistent ways. Different guides use different names for the same section option and different helpers for showing command text. Nothing in a guide records whether it is a full mod guide, a short mod guide or a general primer, or which mod version its facts were checked against. As a result, the two general guides, "V Rising Basics" and "Game Guide", cannot be told apart from mod guides that are supposed to follow the standard section layout. I want every guide to describe itself the same way, so checks can treat general guides as freeform and flag mod guides that are stale or missing sections.

Right now the two general guides in this file call the GuideBuilder constructor with only id, title and purpose. Every Section call passes its content lambda through a parameter named body, alongside an open flag. Other guides do the same jobs differently. The Kindred guide passes a heading flag for what is really the open state, and the Nyarlathotep guide passes a bare positional bool. For literal command text, one guide uses Mono and another uses agi. A reader, or a lint pass, cannot rely on any of these being the same thing. The builder also has no idea what shape a guide is meant to have.

The underlying need is for a guide to declare two facts up front: its layout kind, and the mod version its content was checked against. I'm adding GuideKind with three values. FullMod and ShortMod mean GuideSchema's full or short section list, and General means freeform. The builder will require both kind and checkedAgainst as named constructor arguments. Making them required rather than optional means no guide can quietly skip the declaration. The compiler will point at every call site that still needs updating, and a default would hide exactly that.

For vrisingbasics and gameguide, the kind is General and checkedAgainst is null. Neither guide documents a server mod, so there is no version to check against, and null says that honestly instead of inventing a version string. This is the edge case to keep in mind. Whatever later reads checkedAgainst has to accept null for General guides and should probably reject it for mod guides. I'll look at how the builder validates that pairing.

While touching the builder I'm settling the Section parameter names too. The content lambda becomes fill and the flag is open everywhere. body and heading both suggested something other than what they do; heading in particular reads like a layout choice, not an expanded or collapsed state. In this file that means renaming body: to fill: on every Section call. Ids, titles, open values and text all stay as they are. The Kindred guide switches heading: to open:, and its comment about the opening section being the only one with the flag set to true needs the same wording fix. For command text, a single CommandRef class exposes C and A over GuideText.Cmd and GuideText.Arg. Guides pull it in with a static using, so Mono and agi go away in favour of one spelling. I'm not going to rename the existing inline lambdas beyond what the signature demands, so the churn stays mechanical.

Other call sites need the same treatment. Every guide constructed through GuideBuilder needs kind and checkedAgainst. The mod guides need their real kind and version, and those values still have to be looked up guide by guide. Any guide using positional Section arguments should keep compiling, but I'll confirm the parameter order didn't shift. The existing note in the V Rising Basics section about strings without '<' needing no GuideText escaping still holds, because only parameter names change there.

Tests should pin down four things. The two general guides report General with a null checkedAgainst, and schema section checks skip them. Every mod guide declares a non-General kind and a non-null version. Section ids and open flags in this file are unchanged. The multi-row Links call in community-resources keeps its written order. Lint should still pass across all guides after the helper consolidation.